Three bugs in the elliptic arc and fillet code in ArcGIS.Core.Geometry. First, building an elliptic arc by angle passes the semi-minor axis length where the minor/major ratio is expected, so arcs come out with the wrong shape. Second, copying properties from an existing elliptic arc with a null spatial reference drops the segment's own spatial reference. Third, the line-line fillet radius range query returns a bogus range when nothing limits the maximum, instead of reporting that no fillet is possible.

The angle-based elliptic arc construction checks its inputs for NaN and then calls PutEllipticArcCoordsByAngle with semiMinorAxis as the last argument. The stored field is _minorMajorRatio, and SetPropertiesFromEllipticArc copies MinorMajorRatio, so that last parameter is probably a ratio, not a length. I'll pass semiMinorAxis / semiMajorAxis and guard semiMajorAxis == 0 by passing 0, so a degenerate axis can't divide by zero into NaN or infinity. A test should build an arc with distinct axis lengths and check that MinorMajorRatio and SemiMinorAxis come back right, plus one with a zero major axis.

SetPropertiesFromEllipticArc always assigns the spatial reference argument, so a null argument clears it. I'll fall back to ellipticArc.SpatialReference when the argument is null and update the doc comment to say so. An explicit non-null reference still wins. A test should copy with null and check the source's reference is kept.

In QueryFilletRadiusRangeLineLine the final check looks at min == double.MaxValue and only resets min to -1. A max still at MaxValue is passed back as a real upper bound. An unconstrained max is the real signal that no fillet exists, so I'll test max and return (-1, -1) in that case. This changes behaviour: a min still at MaxValue with a bounded max is no longer changed to -1, so I still need to check that this case can't happen. The return order is (max, min), and I'll leave that unchanged. Callers that check for -1 still need a look. A test should use geometry where no fillet fits and expect (-1, -1).